The browsing tests clean up on their own: before and after each test they dispose every default form instance, hidden ones included, and they reset the excluded-category registry setting to "None". Other test classes need the same clean start, and each keeping its own copy drifts. The shared fresh-data setup should guarantee this clean state for every test, so this class no longer needs its own.

Right now Run calls Reset, then Ui.FreshData, then SaveSetting(Reg_Appl, Reg_Key, "TaishogaiHimoku", "None"). It wraps body() in Try/Finally so Reset runs again afterwards. Reset walks the fields of Ui.Forms by reflection, disposes any that hold a Form, and sets them to Nothing. Its comment says this catches hidden instances that FreshData cannot see. That is the real gap: a hidden form left by one test can keep stale state into the next, and the registry value can leak the same way. I want FreshData itself to dispose all default form instances, hidden or not, and to restore the TaishogaiHimoku setting. I still need to check that its implementation does both before I drop them here. Once it does, Run can call FreshData, set the globals (Sw, SwCtl, Shimekiribi and the rest), seed the records, and call body() directly.

Dropping the Finally means forms stay alive after a test, including a failed one, until the next FreshData call. Because cleanup now happens at the start of every test, that is acceptable, but forms may linger after the last test, and I should check how the harness shuts down. A test should pin down two things. A hidden default form left by one test must be gone in the next. The excluded-category setting must read "None" after FreshData, whatever an earlier test wrote.